In the ping-pong minigame the ball never comes down onto the table. A shot flies straight along the struck direction, tilt included, and ends at the height it was hit from. So it cannot bounce on the table or drop to the floor. A rally should arc over the table, bounce, and land below the strike height, so that table and floor contacts can decide points.

Today the direction constructor of CurvaBezier sets destinazione to direzione.normalized times lunghezza, and the curve ends exactly there. Both handles are raised by altezzaArco, so the arc goes up and comes back to the starting height. If direzione has any y component, the flight tilts up or down and its length along the table shrinks. Because the end is never lower than the strike point, the ball never reaches the table top to bounce. I plan to flatten direzione onto the horizontal plane, keeping x and z, before I normalize and scale it. The end point then drops by altezzaArco, so the descent carries the ball below the height it was struck at and into the table or floor colliders.

I'm also narrowing destinazione to a Vector2 of x and world z, which is what callers mean by a spot seen from above. Every reader of destinazione probably needs a look after this type change. The new Tavolo case in PallinaPingPong builds a bounce curve from direzione with length times coefficienteRimbalzo, and it relies on this constructor discarding any vertical part. One edge case is a purely vertical direzione: it normalizes to zero, so the curve has no length along the table. The test should pin down that a south shot arcs over the table, bounces off it, and that each side can score a point.